The ICG find page has to build cleanly and show its full search-box context menu. Its last menu entry uses a different menu-item type from the rest of the ToolStrip-based menu. The licence-state type it uses now lives in its own namespace.

Right now `ICGFindPage` declares `menuItem1` as `NorvoZo.Drawing.MenuItem`. The copy, paste and clear entries next to it are all `ToolStripMenuItem`. On the sibling find page, the designer adds `menuItem1` to `CodexSearchMenu.Items` through a `ToolStripItem[]` and now creates it with `new ToolStripMenuItem()`. The ICG designer probably does the same, so the field type has to match or the form won't compile. I'm declaring it as `ToolStripMenuItem` rather than wrapping the old type. That keeps the whole menu on one item model. I still need to check whether any code sets properties that only the old type has, because those would need porting.

The licence-state class is now reached through the `CodexLicense` namespace; the sibling page calls `CodexLicense.Codex365ActivationLicenseState`. So this file needs that `using` too. I should confirm that every reference to the licence-state type in this partial class now resolves. A test should check that the form constructs, that `CodexSearchMenu` still holds its six items with `menuItem1` last, and that the warning panel logic still compiles and runs.